Parts of StageClearUI still use placeholder local names: `component` for both a player and a monster, and `num2`/`text2` in the delivery-mode talk line. Whoever reads these methods has to work out what each variable holds. I want these locals renamed to say what they contain, with gameplay behaviour and the localized text shown left exactly as they are.

In the loop over `MainSceneMgr.Singleton._PlayerList`, each non-null entry's `Player` is stored in a local called `component`, which then gets `Hold()` and `SetSafeMode(SafeMode)`. The monster loop reuses the name `component` for a `Monster` that is held. In the `StageMode.Delivery` branch, `num2` takes `UnityEngine.Random.Range(0, 5) + 1`. That value is appended to "StageClear_Player_Delivery_Talk_" to build `text2`, which is looked up under "TalkDB/" and assigned to the `UILabel` in `_PlayerTalk`. None of these names describe their role. The numeric suffixes also suggest there are sibling `num`/`text` locals in the neighbouring branch, which adds to the confusion.

I'll rename them to `player`, `monster`, `talkIndex` and `talkKey`. Every local is scoped to its own block, so renaming can't shadow or collide with anything outside it. I'm leaving the earlier branches' locals and any wider restructuring, such as a shared hold helper, out of scope so the edit stays purely cosmetic. The null checks, the call order, the random range and the key strings all stay the same, so nothing else has to change. There isn't much to test. The code should compile, and a delivery stage clear should still show one of the five localized talk lines while players and monsters are held as before.